The bulk operation options class does not hold together. Its property setters record each assignment in a queue under an unclear name, and the fields those setters store into and the getters read from are not declared in this part of the class. Every option should keep its value on the options object, and every assignment should also be recorded so the same settings can later be replayed onto a bulk operation in the order they were set. The queue should carry a name that says what it holds, so the settings-forwarding code can be read and maintained.

Every public property on BulkOperationOptions has the same setter shape. It queues a lambda that assigns the same value to the matching property on the target operation, and stores the value in a lower-case field. The getters read those fields. The fields include commandParameterSuffix, useCompile, connection, connectionFactory, dataSource, debugMode, errors, the three callback delegates and the flag fields. None of them is declared in this part of the class, and the queue is referred to as jpy, a name whose meaning is unclear. The fix is to declare the fields and to give the queue a name that says what it is.

I am declaring the backing fields as internal at the top of the partial class, grouped together. I am not converting the properties to auto-properties. That would be simpler, but the setters would then need explicit bodies anyway to queue their step, and the field names are the ones the existing getters and setters already use. Making them internal rather than private probably also lets other parts of the assembly read the stored values directly without going through a setter, which would queue another step. I also declare columnMappings here. Its property is not among the setters I am touching, so where it is read still needs a look. customProvider and autoMapOutputDirection are used by their properties but are not in my list. I need to confirm they are declared in another part of the partial class, or the class still won't compile.

I rename jpy to BulkOperationActions in every setter. I need to check that the list itself is declared under that name elsewhere in the partial class, with an element type that accepts an Action of BulkOperation. I also need to check that whatever replays the queue onto a BulkOperation uses the same name. The related changes rename internals in BulkOperation and SynchronizeProvider the same way, with context fields getting readable names and the log builder and stopwatch fields being renamed. So any remaining reference to the old name anywhere in the project has to go too.

Behaviour stays exactly as the comments describe, and I am keeping those comments. Each assignment appends a step, so assigning a property twice queues two steps and the later one wins on replay. Connection, DataSource and the Errors list are captured by reference, not copied, so the replayed operation shares the same instances. ConnectionFactory and IncludeGraphOperationBuilder are queued without being invoked. Debug1 stores into debugMode. Null table and schema names pass through unchecked. The Errors setter stores the field before queuing while the others queue first. The order makes no difference to the result, so I leave it. CustomProvider's getter still falls back to BulkOperationManager.CustomProvider when nothing was set locally.

Since the queued lambdas assign to properties on BulkOperation, those properties must exist there with matching types. The companion work on BulkOperation adds its own backing fields, constructors and action methods, and it includes a ForceRowsAffectedValidation field. I need to check that each property these lambdas assign actually exists there, including Debug1, CommandParameterSuffix and DisableDotCheckForEscapeTableName.

A test should set a range of options on a BulkOperationOptions instance, replay its queued steps onto a new BulkOperation, and assert that each value arrived. It should also check four details. Setting DestinationTableName twice leaves the second value. Setting Errors makes the options and the operation share one list instance. Assigning ConnectionFactory does not invoke it. Reading CustomProvider without setting it returns the manager's provider.